The battle code carries `/// <summary>` comments that only restate what the members already say, and they can drift from the code as it changes. We want these summaries gone, starting with `ActionEffect`, so readers rely on the code itself. Behaviour must not change.

`ActionEffect` has summaries on the class, on `CanApply` and on `Roll`. `CanApply` returns false for a missing or dead target, a missing effect, or an effect whose `CanAffect` refuses the stack. `Roll` succeeds outright when `successPercent` is at least 100; otherwise it draws `random.Range(0, 100)` from the current `BattleScene` and succeeds if the draw is below `successPercent`. The comments paraphrase this, and the class summary adds a claim about "the creature it hits" that nothing enforces. I could rewrite each comment to match the code exactly. That would still leave prose to keep in step across many files, so I am dropping the summaries outright, the same way elsewhere (`Placeable`, `FieldTile`, `Creature`, `ActionBase` and others).

Only comments go. `[System.Serializable]`, the fields and their defaults, and both method bodies stay exactly as they are, so serialized data and battle rolls behave the same. I still need to check that no build setting or doc tool requires XML docs, since missing-comment warnings could surface. No behaviour test is needed. The project should build cleanly, and existing tests of effect application and rolls should pass unchanged.